When the device can't enter measurement mode, the scan job logs the failure but hands back no result, so callers see nothing. When both pen sets are scanned, a failed first set gets hidden by a passing second set. Both cases should report failure.

Today the catch around EnterOpState writes the failure to the log and returns without setting e.Result. Whatever reads the completed job's result (probably a completion handler, which still needs a look) gets nothing to act on. I'll assign a failed SyncScanResult there, with the same failure message and the current penScanList0 and penScanList1, so its shape matches other results. It's worth confirming that the constructor takes those arguments in that order. The code comment above EnterOpState should be updated to describe the new behaviour.

The second bug is that the set 1 branch assigns pass = ScanPen(1) and throws away the set 0 outcome. I don't want pass && ScanPen(1), because short-circuiting would skip scanning set 1 when set 0 fails. So ScanPen(1) goes first and is then combined with the earlier pass. That earlier pass is ignored when set 0 wasn't selected, since it starts false. When neither set is selected, pass stays false as before.

Tests should cover these cases:
- Set 0 fails and set 1 passes: the overall result is a fail, and set 1 is still scanned.
- Only set 1 is selected and it passes: the result is a pass.
- Measurement mode entry fails: the result is a non-null failed result.